In RepositoryApplier, the static EMPTY_REPOSED_REPORT is declared but never given a value, so it is null. Any code that relies on it as the "no report yet" placeholder gets null instead of a usable empty report. It should hold a real, empty reposed report.

Right now EMPTY_REPOSED_REPORT is a static readonly field with no initializer, so it stays null for the life of the process. Wherever RepositoryApplier hands it out or reads from it as the placeholder for an empty repository, callers would probably hit a null reference rather than an empty report. The same pattern of uninitialized static readonly fields shows up in ViewportApplier, ElmevioLogFact, ColumnWidthUtils and Config. Those fields are getting values in the same pass, so this fix fits with them.

I'll give the field an inline initializer built with ReposedReport.create. It takes the initial report schema from DocumentHelper.createInitReportSchema(), TreeData.EMPTY, null for the third argument, and RSQueryArgs.EMPTY. These are the existing "empty" building blocks, so I don't need new types. An inline initializer works better than a static constructor here because it keeps the value next to the declaration. I still need to check that createInitReportSchema is safe to call during type initialization and that passing null as the third argument is acceptable to create. A test should confirm the placeholder is non-null and that it carries an empty tree and empty query args.